In frmBaustelle and the other data forms, the visibility of the camera icon is tied to the `ShowHelpVideos` setting. It should instead follow the setting that controls the Wegweiser film feature. That way the icon appears or hides consistently with that option, and the same rule holds on every form.

In frmBaustelle's load routine, `CameraPhotoBox.Visible` is set from `DatabaseUpdater.ShowHelpVideos`, next to the tooltip "Bild in diesen Datensatz ablegen". frmUnterlage, frmOrgaEinheit, frmTermine, frmUnfallstatistik, frmUsrMngr, frmTermineHeuteKonfig, frmAushang and frmObjekt set their camera pictures the same way. The camera icon should follow the Wegweiser film setting instead, so I'm switching every one of those assignments to `DatabaseUpdater.show4WegweiserFilm`. I'm doing it across all forms in the same pass so none of them is left on the old flag.

I'm keeping it a one-line swap per form rather than adding a helper that sets the icon's visibility, because the forms use several different names for the picture box and each sets it inline. `show4WegweiserFilm` probably has to exist on `DatabaseUpdater` as a Boolean, and I still need to check where it gets loaded. A test should open frmBaustelle with that setting true and then false, and confirm that `CameraPhotoBox` is shown or hidden accordingly, whatever `ShowHelpVideos` holds.